The spreadsheet command sources still use the DevExpress.SyvoRia namespaces and the SyvoRiaStringId localization type. Everywhere else the product is DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for localized strings. SetDetailRangeCommand and the other commands should move to the XtraSpreadsheet names so the codebase is consistent and compiles against the localization and model namespaces it expects.

Today SetDetailRangeCommand sits in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and overrides DescriptionStringId and MenuCaptionStringId as SyvoRiaStringId values. The command logic itself is correct: Id is MailMergeSetDetailRange, RangeName is "DETAILRANGE", NeedDetailRange returns false and ImageName is "SetDetailRange". The only problem is naming. The same SyvoRia prefix appears in sibling commands such as PasteContentCsv, CommentShowAllCommand, EditingMergeCellsCommand and the chart and auto-sum groups, so this is a sweep across the whole command layer, not a one-file fix.

I'm doing a straight rename rather than keeping aliases or type forwarders for the old names. Overrides must match the base class's return type exactly, so each file flips together with its base classes. That includes the Commands.Internal namespace used by EditingAutoSumCommandGroup. The enum member names such as MenuCmd_MailMergeSetDetailRangeCommand stay the same. Other files that probably still reference SyvoRia names need a look. The real check is that the project builds with no SyvoRia reference left. A test could also confirm this command's caption and description resolve through XtraSpreadsheetStringId.